In the user module, several locals have vague names that hide what they hold. In the login response handling, `text` is really the session token and `spname` is the pieces of the email address. Rename them to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

After login, the handler takes `list.FirstOrDefault()` as the status and `list.LastOrDefault()` as a value it calls `text`. On "200" it rejects an empty value with "服务器数据异常" and otherwise stores it in `User.Instance.token`. So `text` is the token and should be named that way. Likewise `spname` holds the result of splitting `User.Instance.Email` on "@", which is then used to derive `User.Instance.Name`. `emailParts` says this directly.

This is a pure rename. The empty check, the `Length > 0` fallback to the full email, and the share-account branch all stay as they are. Sibling code has the same kind of naming, such as `xh` for the guide step number and `verifyCode` for what is really a status result. I'm renaming those too for consistency. No test needs new assertions. An existing login path test, if there is one, should still pass unchanged.